The component container now saves settings through a single-argument XML write that reports whether anything was written. This code-completion statistics class and its nested externalizable wrapper only offer the two-argument document-plus-element form, so their state can't be saved through the container. They need to support the container's form.

Right now the statistics class and the nested component that owns `myList` each expose only `WriteToXml(XmlDocument, XmlElement)`. The container apparently calls a one-argument form that returns a bool saying whether the element got content. That form is missing here, so completion statistics probably aren't persisted through the container's path. I'll add a `bool WriteToXml(XmlElement)` overload to both classes. Each one delegates to the existing two-argument method, passing `element.OwnerDocument`, and returns true if the element now has child nodes or attributes. I'm keeping the existing method and its writing logic untouched rather than reimplementing it, and other components get the same overload in the same shape.

The nested wrapper should call `myList.WriteToXml(element)` so the single-element form is the path it goes through. The existing method already returns early when the element or document is null, so an element with no owner document just writes nothing and reports false. A test should check that a populated list returns true with children written, and that an empty list returns false.